The results-screen tests only cover the case where someone who just played presses Y to go to map select. Players also plug in a pad after a match and want to pick the next map from it. When a pad that was attached but did not play presses Y on the results, that pad should be the only one that can browse and confirm the map. When the next level loads, every player from the last match should still be bound to their own pad. If this is wrong, the wrong person steers the menu, or controllers end up swapped between players.

The current test builds the results screen from a fixed 4x4 results table and attaches all four pads. Pad 2 presses Y, and then pads 1 and 2 both push the stick before pad 2 confirms with A. Besides level 2 loading, the only check is that all four players keep their pads afterwards. The test never pins whose input actually moves the map choice. It also never covers a pad that was not in the match.

I want the scenario to come from a real fight instead of a canned table. Three players fight a one-kill deathmatch through Match.Fight with a "DMScore\t1" setting, and pad 4 is attached but not playing. I place players 1 and 2 and dash 1 into 2 to end the round. After waiting out the results, pad 4 presses Y. Then player 1 pushes right, and the map name must stay "LION'S DEN". Pad 4 pushes right, and it must become "BAMBOO FOREST". Pad 4 confirms with A, level 2 loads, and only players 1 to 3 are checked for their own pads, since pad 4 is not a player.

The edge case is the extra pad sitting in Global.inputDevices while it is absent from the playing set. Whatever binds controllers on load must not let it shift or steal another player's binding. I still need to look at the spot in WinState where controllers are bound, so that the device handed to AssignPlayer is the right one for each playing player. I also need to check how the map-select ownership is recorded, so that the Y presser really is the only pad driving it. Some neighbouring tests that lean on the same binding paths probably need revisiting too.